When a zone level comes after a level that needed at least as many walls, and neither level has empty walls or obstacles, the zone level's section is not built or turned properly. The wall-reuse shortcut skips it. Zone levels should always get their sections built and rotated, whatever level came before.

The wall setup returns early and reuses the existing walls when CurrentLevelData.MaxWalls is no more than prevMaxWalls and neither level has empty walls. That condition ignores sections and level zones. So a zone level that follows a level with enough plain walls takes the shortcut and never gets the wall rebuild it needs. The condition also ignores whether the new level keeps the start walls. I'll add three more conditions for reuse: listSections and listLevelZones must be empty, and CurrentLevelData.startingWalls must be null. I'll also update the comment to match.

There is a second issue in the rotation loop. sectionWallCtrl[j] is filled inside the loop over listSections that positions the first and last children, and that loop is probably only reached on some paths. The later loop then calls RotateTo on those entries, which could be null. I'll fetch the WallController right before RotateTo so every rotated entry is assigned. This assumes sectionWallCtrl.Length matches listSections.Count, which still needs a look.

For the test, I'll use reflection to edit levelsData[2]: no empty walls, MinWalls 8, MaxWalls 9, no obstacles. Then I'll play past level one. The test should check that wall 4's parent is named "Section" and that its rotation is 90 or 270 degrees.